The remote-control client builds every UDP datagram from bare numbers: 12 for key down, 13 for key up, 17 for touch-down, 162 for left Ctrl, and so on, across the keyboard, touchpad and mouse screens and the ping timer. Comments have to repeat what each number means, and a reader can't tell a button opcode from a virtual-key code without a lookup table. I want the message types and key codes to appear by name everywhere packets are built, so the protocol is readable and easy to check. The bytes sent to the PC must stay exactly the same.

Right now every send site in this form fills `b[0]` with a literal opcode and, for key messages, `b[1]` with a literal virtual-key number. The on-screen Ctrl key sends 12 then 162, Alt sends 164, Tab 9, Delete 46 and Esc 27. Touch-down is 17, touch-up 16 followed by the low byte of `ClickStoper.CoutFromStart`, and touchpad movement is 15. Left and right buttons use 1, 2, 3 and 4, scroll uses 9, and `KeyDown`, `KeyUp` and `KeyPress` use 12, 13 and 14. The comments lean on these numbers ("Code 17 is sent once per touch-down", "Codes 1 and 3 are button-down"), which shows the values can't be read on their own.

The fix is to name each frame type once in an enum, `FType`, and cast it to byte at each send site. This file needs KeyDown, KeyUp, KeyPress, TouchPadMove, TouchPadUp, TouchPadDown, LeftBtnPress, LeftBtnRel, RightBtnPress, RightBtnRel and ScrollWheel. The other screens also need MouseUp for 6, and the ping timer needs EchoPing for 8. I use names instead of per-file constants so every screen shares one list. For key codes I don't invent anything. WinForms `Keys` already has the right values: `LControlKey` is 162, `LMenu` 164, `Menu` 18, `Tab` 9, `Delete` 46 and `Escape` 27. `KeyDown` and `KeyUp` already cast `e.KeyCode` to byte, so using `Keys` for the soft keys matches what the physical-key path sends.

The main constraint is that the wire format must not move at all. Each enum member's value has to equal the literal it replaces, and each `Keys` member has to be the exact number used today. That is why the one-shot Alt release uses `Keys.Menu` (18) and not `Keys.LMenu`, even though the Alt press sends 164. `ReleaseKeys` and the one-shot release keep 18 for the Alt up. This refactor doesn't touch that, but having the names there makes the down/up mismatch easy to see, and it deserves its own look afterwards. The payload lengths passed to `SendTo` (1 or 2 bytes) and the `(byte)` truncation of the click count and of `e.KeyChar` stay as they are.

The comments need rewording at the same time. Lines like "first tap sends key-down (12)", "Code 16 goes out on every touch release", the `KeyDown` and `KeyPress` summaries, and the reused-buffer note in the release-all routine should refer to the named types. Otherwise the numbers linger in prose after they've left the code. Inline comments like "//key down" and "//keychar" become redundant once the name is on the line.

Other files build the same packets with their own literals: the touchpad control's buttons, move, scroll and touch up/down; the mouse screen's buttons, its mouse-up 6 and scroll 9; and the timer's ping 8. They should all switch to the same names so no bare opcode is left. I also need to check whether anything on the receiving side or elsewhere in the client still compares against raw numbers that ought to use the enum.

A test should capture the datagrams each action produces before and after the change and compare them byte for byte. That covers each soft key's press and release, a Ctrl and Alt triple-tap cycle, the one-shot release after a typed key, the release-all routine, touch down/move/up, both mouse buttons, scroll, and the ping. It should also assert the enum's numeric values directly, so a later reordering of members can't silently change the protocol.